Several device UI test classes each keep their own identical private copy of the helper that asserts text fragments appear in a screen dump in a given order. The duplication is a maintenance burden. We want one shared implementation that every test class uses, with unchanged assertion behaviour.

Right now AvailabilityJobTests has a private static AssertInOrder. It walks the parts with an ordinal IndexOf, starting each search just past the previous match, and fails with a message naming the missing part, the position and the full text. At least two other test classes carry the same method word for word. DeviceSession is already the shared entry point every device test uses, so it is the natural home. I'll move the helper there as a public static method and add a using for Xunit in that file for Assert. Each test class then picks it up with a using static for DeviceSession, so no call sites need rewriting.

A shared base class would be the alternative, but these classes don't inherit from anything common. A using static keeps the change small. I need to check that no test class ends up with both a local and an imported AssertInOrder, which would make calls ambiguous. The behaviour stays the same: ordinal matching, matches that don't overlap, the same failure message. The existing tests that call it already cover it.